The Association attributes on our data model entities still set Relationship, IsBackReference, KeyName and BackReferenceName. The data access library we are moving to probably no longer accepts or honours these, so the models break the build or flood it with warnings. Every entity's associations should compile cleanly while navigating exactly as before.

Each navigation property, such as EngineerSkillSets and SkillCategory on Skill, carries an Association attribute with ThisKey, OtherKey and CanBeNull, plus relationship metadata copied from the database foreign keys: Relationship, with IsBackReference on collections or KeyName and BackReferenceName on parents. Nothing in our queries should depend on that metadata. The join is built from the key pair, and CanBeNull decides whether it is an inner or an outer join. So I'll strip the four properties and keep ThisKey, OtherKey and CanBeNull exactly as they are, including CanBeNull=false on required parents and composite keys like "JobID, PDAUserID". Keeping the old properties behind suppressed warnings would only postpone the same cleanup.

This pattern repeats across every model file, so I'll sweep them all in one pass rather than piecemeal. Whatever generates these models probably needs a look too, so it stops emitting the properties again. The doc comments that name the FK constraints can stay as documentation. A test should load a few associations, both one-to-many collections and many-to-one parents, through LoadWith or a navigation in a query. It should confirm the rows returned and the join type are unchanged, especially for nullable versus required parents.